In the cart-follow speed logic, two local variables have unclear names. One is called `to2` and holds the flattened vector from the cart to the follow goal. The other is called `owner2` and holds the owner's current speed. Because neither name says what it holds, the block is hard to read and easy to misuse. They should get descriptive names, and the follow behaviour must not change at all.

The follow branch first takes the vector from `pos` to `ft.Goal` and zeroes its `y`. It subtracts `ft.StopDist` from that vector's magnitude to get `remaining`. It then reads the owner's speed from `PlayerSpeed(owner)`. That speed feeds the non-spot `BaseSpeed` clamp and the `matchSpeed` check against 0.3f. Both values sit in locals whose names, `to2` and `owner2`, suggest a second vector and a second owner rather than what they hold. `owner2` is the worse of the two, since `owner` is itself a nearby variable of a different kind. I am renaming them to `toGoal` and `ownerSpeed`. That states their meaning where they are declared, so no comment is needed.

This is purely a rename. I will not touch the clamp expressions, the 0.4f/0.6f/0.15f halt thresholds, or the "making way" factor, so the cart should move exactly as before. Every use of the two names sits inside this block. I still need to check that neither new name shadows or collides with another local or field in the enclosing method, and that I have missed no use of the old names before building. No other file needs a change. Existing follow-behaviour tests, if there are any, should keep passing unchanged. A compile check is the main confirmation I need.